Player positions read from the common config values come out wrong, or throw, on machines whose system locale uses a comma as the decimal separator. The stored coordinates should parse the same way on every machine, whatever the regional settings, so that players spawn where intended.

The method that builds playerLoc fetches a string from GlobalData.CommonValue.GetValue for index 1 or 2. It splits that string on commas and passes each piece to float.Parse with no culture argument. Without a culture, float.Parse uses the current thread culture. On a German or French locale "12.5" either fails or is read wrongly, because the decimal separator there is a comma. The data plainly uses '.' for decimals, since ',' already separates the components. So the parse has to be culture-independent, and passing CultureInfo.InvariantCulture to each call fixes that at the point of use. I prefer this over changing the thread culture globally, which would have side effects on UI formatting elsewhere.

Both branches, loc == 1 and loc == 2, repeat the same three parses, so all six calls need the argument. The file also needs System.Globalization imported if it isn't already. A test should set CurrentCulture to something like de-DE, parse a value such as "1.5,2.25,-3" and check that the exact vector comes back.